When the window-size test for the remote display times out, its failure message is hard to read. Each of the three waits reports a bare "A", "B" or "C" followed by the size, and the third one also adds window-state fields. Failures should say plainly what was measured, the form's client size, and say it the same way at every step, so a failing run is easy to understand.

The test connects, chooses the "Right" display, waits for the 900x720 client size, maximizes through the window manager, waits for a width over 900, then un-maximizes and waits for 900x720 again. Each of the three size waits gets its own message lambda. The first two put an unexplained "A " or "B " before app.Form.ClientSize. The third puts "C " before the size, WindowState and LastWindowState. Those letters only make sense next to the source, and the third message differs in shape from the others.

I'll build one Func<string> named size that returns "client size " plus the UI-thread ClientSize, and pass it to all three waits. The lambda runs only when a wait fails, so it reads the size at that moment, which is what I want. I'm dropping WindowState and LastWindowState from the third message. That loses a little detail, but the message stays uniform, and the value being compared is the client size. Which step failed still shows in the stack trace line number. The conditions, the 30000 timeout and the sizes do not change, so the test checks the same behaviour and only its failure text gets clearer. Nothing else in this test needs to change.